SceneManagerLoader still goes through the old ScenesManager entry points. The rest of the project is moving scene handling onto CCScenesManager. The loader should set up the manager scene through CCScenesManager, the same way other scripts now do, so there is one scene-loading path and the project builds cleanly.

Today SceneManagerLoader's Awake runs Init, then base.Awake. After that it sets ScenesManager.LoadedFromManagerScene to false and calls ScenesManager.LoadCCScenesManagerScene(true). Other scripts are switching their scene-load and unload subscriptions to CCScenesManager's AfterSceneLoad and BeforeSceneUnload events. CCScenesManager is also gaining a static LoadedFromManagerScene flag. So the loader should point at CCScenesManager too. That keeps the flag in one place, instead of having it on two classes that could drift out of sync. I keep the order in Awake as it is: Init first, then base.Awake, then clear the flag, then load the manager scene.

The file also has a using for ELLEDEX.Rive that nothing here uses, so I drop it. The header comment names ScenesManager and needs to match the new calls. CCScenesManager needs to expose a static LoadCCScenesManagerScene that takes a bool. I still need to confirm that. A useful test is a scene containing only the loader. Entering play mode should leave the flag false and load the manager scene exactly once.